Excel find-and-replace leaves text unchanged when it sits in inline-string cells (t="inlineStr"). Workbooks written by tools such as openpyxl store text this way instead of in the shared string table. Replacing "apple" with "pear" in such a file should change "one apple" to "one pear", the same as it does for ordinary shared-string cells. Today these files come back untouched.

The Excel replace path probably only rewrites shared-string text, or reads cell values in a way that skips cells whose DataType is InlineString. The text of those cells lives in the InlineString element's Text children rather than in a shared string item, so the current logic likely never visits it. I need to look at how ReplaceExcel walks cells and add handling for inline strings. The simplest route is to apply the same run-level replacement used for shared-string items to the InlineString's text nodes. Converting these cells to shared strings would add more moving parts and change the file's structure for no gain. Rich inline strings split across several runs should follow whatever matching rules already apply to shared strings. Whatever flags ReplaceExcel already takes, shown here as two false arguments, should also apply unchanged to inline cells.

For the test I build a minimal workbook with the OpenXml SDK, aliasing the Spreadsheet namespace as S. It has one sheet named "Data" and cell A1 set as an InlineString holding "one apple". I run ReplaceExcel for apple to pear, then read the result through NPOI and assert that A1 reads "one pear". That fixes the user-visible behaviour without tying the test to how the fix is written.